When I update an existing scope item in the quote settings builder, the new text sometimes lands on the wrong grid row: whichever row is currently selected, not the one I opened for editing. Updates should always change the row being edited, so saved scope items stay correct.

In the update branch, the code writes strScopeItem into BuilderGrid.Selected.Rows[0] and calls Update on it. That assumes the selected row is still the one being edited. The selection can move after the edit starts, though, and then another item gets overwritten. If nothing is selected at all, indexing Rows[0] probably fails. The row that is really being edited is already tracked in BuilderID, so I should find the row by that value and stop relying on selection.

I'll loop over BuilderGrid.Rows and skip non-data rows, since group-by or summary rows have no real ScopeBuilderID cell. For each data row, I compare Conversions.ToInteger of the ScopeBuilderID cell with BuilderID. On a match I set the "item" cell and call Update. I keep the in-place edit rather than reloading the grid, as the existing comment intends. The Button2 text and the btnHeaderBuilder reset stay as they are. One open question: if rows are grouped, iterating only the top-level rows may miss children, so that needs a look. A test should select one row, edit a different one, save, and confirm that only the edited row's item changes.